The audio download test fakes the end of a download: it writes an empty temporary file, then deletes it, drops the finished archive in place and calls the page's rename handler itself. That never tests whether the app notices when the download engine, a separate program, renames its finished file. The test should perform the rename from outside the app and expect the lesson text to appear on its own.

The test writes an empty `book1.cab.td` and waits for `panelDownloading` to become visible. Then it deletes that file, copies `tests/data/book1.cab` straight to `book1.cab` and calls `frame.m_downloadAudio.OnRenamedFile("book1.cab")` directly. After that it checks `1-3.mp3` exists and `m_originalContext` is visible. Because of the direct call, whatever watches the folder is never exercised for the rename. The steps also do not match real use, where the engine fills the `.td` file and then renames it to the final name.

My plan is to copy the real archive into `book1.cab.td` so the temporary file is complete from the start. Then I rename it by starting an external `mv` process and waiting for it to exit. That is a different program doing the rename, as the engine would. `File.Move` would also be a rename, but doing it from this process is less like the real case. The app now handles the rename asynchronously, so `m_originalContext.Visible` has to be polled with `WaitFor`, 3000 ms like the earlier wait, and not asserted at once. I poll that first. Once it holds, the extracted `1-3.mp3` and the "Lucy forgot her umbrella." text should already be there. The quoted paths in the `mv` call keep paths with spaces working.